When a property setter in the Welririx.Resources component classes gets a value of the wrong type, it builds a Result from the bare number 28011. Some classes write it as a long literal and some as an int. The number carries no meaning at the call site, so it is hard to search for and easy to mistype. It could also drift out of step with whatever code reads these results. Every place that reports an invalid property value should use the project's named result code for that condition. The code value, severity and message must stay as they are.

Each case in this file's property setter checks the incoming value's type. Cases include the string-typed ones such as MODBY, DateTime ones such as ADDDTTM and MODDTTM, and Int32 ones such as DUPLICATECONTACT and PRIMARYCONTACT. When the check fails, the setter assigns oErr a new Result. It passes 28011L, ResultSeverity.Warning, and a localized "Component_ErrorInvalidValue" message formatted with the property name, the expected CLR type name and the offending value. The same shape repeats in the sibling component classes. Those use ResultSeverity.Severe or ResultSeverity.Error, and they write the code as 28011 or 28011L.

The problem is the magic number. Nothing at the call site says that 28011 means "invalid value", and the literal is spelled two different ways across files. A grep for the meaning finds nothing, and a typo in one branch would go unnoticed. The Result type already takes a result code, and the project has a ResultCode enumeration. Its InvalidValue member is probably defined as 28011, but I still need to check its underlying value. Using ResultCode.InvalidValue makes every call name what it means.

I'll replace the literal in each invalid-value branch with ResultCode.InvalidValue and leave everything else alone. The Warning severity in this file stays. The other classes keep their own severities; I am not unifying them here. The resource key and the format arguments are also unchanged. A shared helper that builds the invalid-value Result would remove more repetition, but each file passes a different severity and some pass the arguments as an array. The goal here is only to name the code, so a direct substitution keeps the change easy to review across many files.

The main edge case is overload resolution. Result's constructor is called today with both a long and an int literal, and that works. I need to confirm that a constructor overload accepts ResultCode directly, or that the enum's underlying type converts cleanly to what Result stores. C# does not implicitly convert an enum to long. If only a long overload exists, the call would fail to compile, or would need a cast that defeats the purpose. I also need to confirm that the stored numeric value stays 28011. Callers that compare the result's code number, or persist it, must not see a different value.

Beyond this file, the same substitution belongs in every component class that emits this error, including files I'm not editing right now. After the edit I'll search the whole project for remaining 28011 literals so none are left. Any code that reads these results and compares the code against 28011 should probably switch to the enum as well. I'll check for such comparisons.

A test should assign a value of the wrong type to a property, for example a string to PRIMARYCONTACT. It should then assert that the returned Result carries ResultCode.InvalidValue, that the numeric code equals what it was before, and that severity is Warning for this class. It should also check that the message is the "Component_ErrorInvalidValue" text with the expected type name. One such case per type family (String, DateTime, Int32) covers the branches.